The connector's shared HTTP clients are initialized lazily, but another caller, or a retry after a failed setup, can find the generic apps client already set while the JSSP client is still missing. Both clients should appear together or not at all.

Inside the lock, the initialization assigns s_GenericAppsClient first. It then reads the client certificate, looks up the service type's endpoint, builds a Uri and constructs s_JsspClient. The guard around this block probably tests s_GenericAppsClient for null. If so, a concurrent reader outside the lock can see it non-null and go on while s_JsspClient is still null. Worse, if the endpoint lookup or Uri parsing throws, s_GenericAppsClient stays set for good. Every later call then skips initialization and works with a null s_JsspClient.

I'll build the GenericAppsClient into a local and store it in the static field only after s_JsspClient has been assigned. Whatever the guard checks is then the last thing published. I'm choosing this over rewriting the guard to check both fields, because it is a smaller change and keeps the existing check's meaning.

Tests should cover two cases. First, when GetServiceType or the endpoint Uri throws, both fields stay null, so a later call can retry. Second, concurrent first calls never see one client without the other.